Several command-line mistakes currently end in an unhandled exception with a stack trace instead of a plain refusal. Giving a word where a number is expected, a value too large for a number, an unknown SNMP v3 auth or privacy kind, or a non-numeric SMTP port all do this. Such input should be refused with a short message and exit code 1, like other rejected input. Separately, "--HELP" or "-H" in another case should count as an explicit help request and exit with 0, as the lowercase forms already do. Scripts rely on predictable exit codes and readable errors.

The top-level dispatcher catches ControlException and NotificationCentralException and turns them into "Refused: …" with exit 1. Anything else escapes. Numeric settings are presumably parsed with int.Parse or similar somewhere in the command handlers, so bad input raises FormatException or OverflowException and crashes. I add one more catch at the end of the chain, filtered to those two types, that prints "Refused: The value must be a whole number." and returns 1. The filter keeps it from swallowing unrelated failures. Because it comes after the specific catches, they still take precedence. The help check compares args[0] directly against "--help" and "-h", so a different case falls into the exit-1 branch. Lowercasing args[0] first fixes that.

Two spots call for local fixes rather than the general catch. Enum.Parse in the SNMP v3 branch throws ArgumentException on an unknown name, and the new filter does not cover that type. I move the parse into the branch condition with Enum.TryParse. A bad auth or priv word then just fails the v3 match and flows into whatever follows that else-if, which still needs a look to confirm it refuses cleanly. Enum.TryParse also accepts numeric strings, including undefined values, so that is worth keeping in mind. For the SMTP port, I avoid the generic catch so the user gets SmtpSettings.TryCreate's own error. A non-number becomes port 0, which TryCreate probably rejects through its usual "Refused: " path. I still need to check that it does.

Tests should pin these down. "--HELP" exits 0. A non-numeric and an oversized value for a numeric setting each print the whole-number message and exit 1. An unknown v3 auth or priv kind does not throw. A non-numeric SMTP port produces a refusal and exit 1.